The looks tests fire trigger callbacks by hand through Game.Touch. That skips the physics, so they can pass even when the colliders never actually overlap, or when a trigger fires twice. Both tests, the polymorph bolt turning the player and the bathroom gender swap, should reach their triggers by real physics contact. Then they check what a player really hits.

Right now the bolt test makes a trigger sphere on a PolyMorph and waits a frame. Then it sends OnTriggerEnter to the bolt with the player's collider and waits another frame. The bathroom test gives the mens and womens Bathroom objects no colliders at all and sends OnTriggerEnter to womens directly. None of this proves the physics would ever produce those calls. The related test files are moving the same way: they put real trigger colliders in place and move objects into overlap.

For the bolt, I set its position to the player's and step two frames. That gives physics time to find the overlap and lets the destroy settle before asserting bolt == null. For the bathrooms, each one needs a unit trigger box, and then I move the player onto womens. Here is the edge case. Bathroom teleports the player to the other room, so the player lands inside mens, and that could fire the trigger again. The test has to check that the swap still holds after two frames, since mens is marked occupied. Still to confirm in Bathroom that this occupied marking really covers the re-entry.